When a speed invoice is saved with no mobile number asked for, a mobile row can still be inserted. An empty string skips the insert, but a null Mobile gets through. Null and empty should both mean "no mobile", so a mobile record is only written when a number is actually given.

Right now the save path compares myData.TheSpeedInvoiceMobileDATA.Mobile with "" and nothing else. Null is not equal to "", so a null Mobile passes the test. The code then sets SpeedInvoiceId and calls TheSpeedInvoiceMobileDA.Insert with a null number. The existing comment already admits this gap. Another save path in the project does the same check with the same hole, so I'll fix both alike, and other callers probably need a look too. I'll use string.IsNullOrEmpty rather than adding a separate null check, because it states the intent in one condition: null or "" means no mobile. This leaves whitespace-only numbers passing as before, and it still assumes TheSpeedInvoiceMobileDATA itself is not null.

A test should save an invoice once with Mobile null and once with "", and confirm that no mobile row exists in either case. Saving with a real number should still insert a row linked to the new SpeedInvoiceId.